When the database has no text for a caption or message in the program's language, the lookup returns an empty string. Screens that cut captions, for example using a caption's first letter as the header of a narrow column, then fail to open. A missing text should show its number, so those screens still open and the gap is visible.

Today EpH_GetTekstLekseme and EpH_GetTekstPoruke both go through a shared lookup. It loads and caches the texts per language and ends with TryGetValue. On a miss it returns string.Empty. Callers that take a substring or the first character of a caption probably throw on an empty string, which is why those screens break. Returning id.ToString() instead guarantees a non-empty result, because an int always has at least one digit. The missing entry also becomes visible to whoever looks at the screen. I prefer this to hardening every caller that cuts captions, since those callers are scattered and the fallback lives in one place.

The doc comments on both public methods have to say the number comes back instead of empty. The existing test asserting that bfMojCaption("10") is empty needs to expect "10", and it should be renamed to match. Whether bfMojCaption reaches this lookup I still need to check.